On the mobile class-scheduling page, typing an invalid or empty lesson date or start time crashes the page with an unhandled exception. This happens both when saving a lesson and when changing the lesson count. The page should show a clear validation message on save, and should simply skip updating the end time when it cannot compute one.

Right now the save validation calls DateTime.Parse on tbxStartDate.Text and passes the result to db.TimeLock.CallAddLessonTimeLock. Bad input makes Parse throw instead of adding to the msg list the way the other checks do. tbxLessons_TextChanged also calls DateTime.Parse on the date plus tbxStartTime.Text to work out tbxEndTime, so editing the lesson count with a blank or malformed date or time throws too. I'll switch both to DateTime.TryParse. On save, a failed parse adds "请录入正确的上课日期。" and skips the time-lock check, since there's no date to test. A valid date still goes through CallAddLessonTimeLock as before.

In the TextChanged handler there's no message list to report to, so on failure I just return and leave tbxEndTime alone. That handler still calls Convert.ToInt32 on ClassInfo["LessonMinute"], which I'm leaving as is. Tests should check that an empty or garbage date gives the new message instead of an exception, that a valid date still reaches the time-lock check, and that changing the lesson count with a bad date or time leaves the end time unchanged.